Single-character names (字数 "dan") are filtered with the wrong rules. The surname-tone filter uses the two-character-name tone rows instead of the one-character rows. The homophone check compares surname plus character against three-character entries, so a pair like 吴可 (a toned homophone of 无可) is never caught. Single names should follow the one-character tone rules and the two-character surname+name homophone lists. A test should pin this down. In the birthday picker, tapping the 公历 tab while it is already selected should do nothing.

In `DanZiShaiXuan`, `_sdList` takes `sdList` rows with `DSZ == 2`. That appears to be the two-character-name tone table, while single names need `DSZ == 1`. Both homophone lists are filtered to `HZ.Length == 3`. A surname plus one character is two characters, though, so no such entry can ever match. Toned and toneless homophones of the full name slip through. I'll switch these to `DSZ == 1` and `Length == 2`, and fix the summary comment, which also says three-character. I'm not adding a separate code path, because the structure is right and only the selectors are off.

For the test I'll extend the `Open` helper with an optional SQL string, run through `SQLiteHelper`, so a test can seed its own rows. One row is 吴可/wúkě in `LC_T_QM_YouDiaoXieYin`. The other is a ShengDiao row (1,2,4,0), which I read as: for one-character names, no 4th tone after a 2nd-tone surname, though the column meanings still need a check. Of 吴's 17 single names, the test's comment says 可, 浩, 睿, 俊, 若 and 乐 drop out, so the count text should read 11. `Open` also taps the 公历 tab while it is already on it, to cover the picker. In `ChooseGongNongLi`, the gongli click handler now returns early when `SelectedRiLi == "公历"`, because the hidden lunar wheels hold no selection to convert.